Pressing a tile that is already open still runs its whole open routine. That happens whether the tile was pressed earlier or was uncovered when a neighbour opened. The tile is processed again and adds to the successful-click count a second time. The count can then run ahead of the real number of uncovered tiles, so a round can be reported won before every safe tile is open. Pressing an open tile should change nothing: no second opening and no extra count. This must hold for every tile on every board size.

Each tile has its own Checked handler, for example Row1_Column7_Checked or Row3_Column4_Checked. Every one starts the same way. It calls setIsClicked(true) on its entry in tileArray, then tests getHasBomb, then takes either the mine path or the safe path. The comments state that the flag is set before the bomb test on purpose, so a mine tile also counts as clicked when the round ends. Nothing at the top of a handler asks whether the tile was already open. A second Checked event on the same tile therefore runs the full sequence again, and the safe path increments numSuccesfullClicks again. Probably the repeat comes from a toggle being unchecked and checked again, or from pressing a tile that a zero-count neighbour already uncovered.

The counting code elsewhere already guards neighbours. A neighbour adds to numSuccesfullClicks only if it was still covered. The tile's own increment has no such guard, because it relies on the handler having just set the flag. The gap is the entry point itself. I therefore want each handler to return immediately when getIsClicked() is already true.

I considered putting the check inside the shared listener instead. It does not work. By the time the listener runs, the handler has already set the tile's flag to true, so a self-check there would always see an open tile and reject every legitimate first click. The check has to come before setIsClicked(true). That place is the top of each handler.

Disabling the control after it opens would also block repeat presses. It would change how tiles look and behave, though, and it would not cover tiles opened by a neighbour unless the cascade disabled those too. An early return keeps all existing behaviour for the first press and makes later presses do nothing.

The same guard goes into every tile handler in this file and into the matching handlers for the other board sizes. In this file the check reads getIsClicked() directly, and some other files compare it to true. I follow each file's local style. The comment in the listener that says the tile's own increment needs no check should be updated to say why that is now true: the handler returns for an already-open tile and sets the flag before the listener runs.

There are a few edge cases. A mine tile is flagged before its bomb check, so pressing it again after a loss returns early instead of re-running the mine path. That seems right, but it is worth confirming nothing relied on the repeat. Starting a new game has to reset every tile's clicked flag. Otherwise every handler would return at once and the board would be dead. I still need to check the reset code for that.

A test should check four things. First, pressing a safe tile twice leaves numSuccesfullClicks where the first press put it. Second, after a zero-count cascade opens some tiles, pressing one of those tiles changes neither the count nor the display. Third, a first press on a mine still ends the round as before. Fourth, the win is declared exactly when the last safe tile is uncovered, and not earlier, even when the player presses open tiles repeatedly along the way.